When a downloaded file fails its integrity check, the error dialog should show the proper localized message. The message key it uses today is out of step with the project's resources, which are being aligned across the codebase. Both the invalid-data failure and the checksum failure should show the correct text.

In this page, two catch blocks handle a downloaded file that fails verification. One catches InvalidDataException and the other catches InvalidChecksumException. Both call MPJ6MessageBox.Show with Globalization.GetString("MsgErrDownloadedFileSHADifference") as the message and Globalization.GetString("Error") as the title. The resource key is probably now named MsgErrDownloadedFileSHA256Difference, alongside other renames made in the same pass, such as the enum members and the Language namespace. If so, the lookup no longer matches a resource and the user does not get the intended error text. The fix is to point both calls at the SHA256 key. I'm leaving the buttons, the icon and the early return exactly as they are.

It is easy to rename one of the two catch sites and forget the other, so I want to search the project for any remaining uses of the old key. I also still need to confirm that every culture's resource file actually defines MsgErrDownloadedFileSHA256Difference. A useful test is that Globalization.GetString returns non-empty, localized text for the new key in each supported language. A second test should force a checksum mismatch and check that the dialog shows that text.